Several result and exposure names (KVA, EPFE, fair value, expected positive/negative exposure, present values, cash beginning/ending/remaining balances and cash flows) cannot be named through the existing enumerations. Some enumerations also have no member for "no value". Code therefore has to use loose strings or misuse existing members. These quantities need proper named values, and those enums need an explicit empty choice.

The results enum currently ends at KVA_ccr and KVA_cva, both marked [Scope(eScope.Portfolio)]. There is no plain KVA member and nothing for EPFE, fair value, EPE/ENE, snapshots or present values. There is also nothing for cash balance and flow columns. I am adding these members after KVA_cva, including the short aliases (Present, Ending, Beginning, Bop, Cashflow, Remaining). These probably match labels as they arrive from inputs or reports, so a name lookup can resolve them directly. I give the new members no Scope attribute. Any code that reads that attribute probably has to cope with a member that lacks it, and I still need to check that.

The enum ending in CO gets NONE. eScope gets "_" as an unset marker. In another file, the enum ending in DoubleLongEnd also gains NONE, and SPOT is added after SWING. Everything is appended at the end, so existing ordinal values stay the same. That matters if values are serialized as integers. Switches over these enums may need default handling, and I will review them. Tests should check that each new name parses via Enum.Parse and that the existing ordinals do not move.